The scraper code in the Ting providers calls ToString() on values that are already strings, and has a few similar bits of noise. Examples are regex group values, a comparison against true, and a stray empty statement. Clean these up across the providers so the parsing code is easier to read, with no change in behaviour.

In this file the chapter-list loop reads m.Groups["Title"].Value and m.Groups["Number"].Value and calls ToString() on each. It does this in the "开始试听" skip check, in the Sound title and in the DownUrl format. Group.Value is already a string, so each call returns the same string and only adds clutter. I'm dropping the calls. Behaviour stays identical: ID is still i, a leading preview link is still skipped, and DownUrl keeps the bookid_chapter form.

I'm applying the same cleanup across the other providers. That covers the int.Parse calls on the PageCount and RecordCount groups and the Url and url groups. It also covers a `manc.Success == true` check, a doubled semicolon, a dead `html = ""` right before a reassignment, and a char concatenation wrapped in ToString(). The remaining files still need a look for the same pattern. The change is purely mechanical. The existing parsing tests over sample HTML should still produce the same titles, DownUrls and page counts, so that is what to check.